The leaderboard row component's static helpers all take their row instance as a parameter called `temp`. That name says nothing about what the object is, and the same vague name turns up across the UI code: the invite row, the level screens' scroll cells, an anchor-position field, and an unused local in the leaderboard screen. Reading these helpers means working out each time that `temp` is the row being filled in. The parameters and locals should get names that say what they hold, so the code is easier to follow. Behaviour must not change at all.

In this class, every static helper (`Update`, `SetInfo`, `SetNameRankCup`, `SetPic`, `SetActive`) takes the `U_LBPrefab` it works on as `temp`. Together they fill in that row: they set `aFriend`, write the level into `info`, and set the name to "You" for `AY_Facebook.me`. Names longer than 14 characters are cut to 13 plus "...". It also enables a cup sprite when rank is below 4, writes the rank text, and loads the profile picture through `WWW`, falling back to `unknowperson` on error. Nothing here is temporary. The parameter is the row itself, so `temp` hides the intent.

I'll rename the parameter to `item` in every helper. That reads naturally at each call site, such as `item.StartCoroutine(SetPic(item))`, and it matches what I'm doing in `U_InvitePrefab`, which has a similar set of helpers. I could have used the type name, as `P_MainLevelBtn` did with `p_MainLevelBtn`. I'm moving away from that there too, in favour of a short name (`b`), because repeating the type name is noisy. Turning these static helpers into instance methods would be a bigger refactor. Other files call things like `U_LBPrefab.Update(lb, ...)` and `SetActive`, probably from the leaderboard screen, so I'm keeping the signatures exactly as they are apart from the parameter name.

C# parameter names are visible to callers only through named arguments. Before I assume nothing breaks, I need to check the project for any `temp:` named-argument use. I'm not expecting any. `SetActive` is `internal`, and the others are public or private static, so callers will probably stay the same. The `SetPic` ordering stays unchanged. It builds the sprite from the texture before it checks the error and then replaces it with `unknowperson`. A rename shouldn't quietly change that behaviour.

Other files get the same cleanup. `SubLevelScreen` and `MainLevelScreen` name their layout cell objects `cell`. Their `tempInt` field becomes `anchorIndex`, which is what `GetAnchorPos` actually computes. `LeaderBoardScreen` loses an unused `RectTransform temp` local and folds the declaration of `lb` into its assignment. In `MainLevelScreen` I'm also replacing the hard-coded 26 with `GameConst.BreakMainLevel`. That constant has to exist and hold the intended count, and I need to confirm that.

A test should check that the behaviour is the same. The project probably has no unit tests for these MonoBehaviours, so at minimum it must compile cleanly. A play-mode check should show that leaderboard rows still show "You" for the current user, truncate long names, show cups only for ranks 1–3, and fall back to the unknown-person picture when a URL fails. The invite list and the level scroll views should still position correctly.